In the music toggle handler, the preset being edited is held in a local named `prl`, which says nothing about what it is. This makes the volume logic harder to read than it should be. The variable should get a descriptive name, in step with the cleanup of unclear local names elsewhere in the UI code. Behaviour must stay exactly the same.

Toggle_Musique_Change builds a GDEModule_PresetsData from Module_Presets_UI.Instance().Ref_Current_Module_Preset and keeps it in `prl`. When the toggle is on, it sets Background_Music_Volume to 5 if that volume is 0, and shows Bloc_Musique. When the toggle is off, it sets the volume to 0 and hides the block. In both cases it then reports the change through Monitoring.Instance().Action_Change_Parametre with prl.Module and paramID, and refreshes with Setup_Content(0). Nothing is broken here. The problem is only that the name `prl` is opaque, like `coucou`, `path2` and `Prefab2` in the other UI classes that are being renamed at the same time.

I'll rename the local to My_Preset, which follows the project's existing My_ prefix style, for example My_Element. I'm keeping the preset object as it is rather than restructuring anything, so the 0-to-5 restore, the 0 for off, and the monitoring call all stay the same. The variable is local and appears only five times, so no other code needs to change. A quick check that toggling still writes the same volume values and fires the same monitoring call is enough.